When printing the processed file with a page range, the range needs to be checked against the processed PDF's own page count, not the page count of another open document. Nothing currently pins this down, so a regression could silently block valid ranges.

The print test already opens documents, prints through frmPrint, and checks the output captured by Stubs.PrintOut. It does not cover the case where the processed file is a PDF whose page count differs from the other open document. If range validation used the wrong document's count, a request for page 3 of a three-page processed PDF would be rejected or clamped. No production code changes here, so I am adding coverage that should pass against the current code. If it fails, that points to a real bug to fix.

I'll extend the existing test rather than write a new one, because main and pdf are already set up. I reopen with Ui.Pdf, building a three-page "processed.pdf", then select optPrintProcess. I answer the "Print Process File" dialog by checking optPages, setting txtFrom and txtTo to 3, and clicking cmdOK. If the dialog stays visible, for example on a validation error, I close it so the test cannot hang. The assertion is that "(pages 3-3)" appears in the print-out file. The last page is the edge most likely to expose an off-by-one or wrong-count check.